Keyboard scrolling in our scrollable forms loses its horizontal position. If a form is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the view jumps to an unexpected horizontal offset instead of staying put. Left and Right have the mirror problem: they lose the vertical position. Each key should move the view along its own axis only and leave the other axis where it was. The same key handling is repeated across many forms, and every copy needs this behaviour.

The key handler sets AutoScrollPosition to a new Point built from the current AutoScrollPosition. The comment above it already explains the quirk: the getter returns negative offsets, but the setter expects positive ones. The code negates the axis it is changing, for example -AutoScrollPosition.Y + 50 for PageDown, and passes the other axis through raw. For PageDown, PageUp, Down and Up the X value goes in raw. For Right and Left the Y value goes in raw. A form scrolled 80 px right reads X = -80, so the setter receives -80. That is not the current horizontal offset, so the horizontal position changes whenever a vertical key is pressed.

The fix is to negate the untouched axis as well, so both coordinates are converted to the setter's convention. I could read HorizontalScroll.Value or VerticalScroll.Value instead. But negating AutoScrollPosition matches the existing comment and the form of the surrounding code, and it keeps each line to one small change. The setter probably clamps out-of-range values, so stepping past the top or bottom should still behave as before.

The same pattern is copied into many KeyDown handlers that deal with Keys.Next and Keys.Prior, and every copy needs the same negation. Other instances probably exist that still need a check. A test should scroll a form to a non-zero horizontal offset, send PageDown and Down, and assert that X is unchanged while Y grows by the step. It should then scroll vertically, send Left and Right, and assert that Y is unchanged.